The brisca tutorial game controller is hard to read. Several local variables have names that hide their meaning. One holds the trick winner but is called "afirmarGanador" or "turnoJugadorX". The final scores sit in an array called "temporal". A flag that really means "the returned trump card is a 2" has an unrelated name. There is also some redundant boilerplate: "condition ? true : false", typeof-based component lookups, and fully qualified colour temporaries. Please tidy this file, and the small getter on the player class, so the intent is clear. Gameplay, scoring and visuals must behave exactly as they do now.

Today the controller works, but reading it is harder than it needs to be. In the trick-resolution step the value returned from calcularJugada is stored in afirmarGanador ("affirm winner"). Inside calcularJugada the same concept is called turnoJugadorX, and its inline comment describes it as the player who leads rather than the one who takes the trick. That comment is misleading, because the method returns the winner and also writes it into contador as the new leader. The two played cards are held in locals named Jug1 and Jug2. These differ only by case from the player numbers jug1 and jug2 sitting right beside them, which is easy to misread when comparing palo and valor. I want the name ganador in both places, and cartaJug1 and cartaJug2 for the card components, so the comparison reads as card against card and returns a player.

In the trump-swap routine, valorCambioMuestra holds whether the card that becomes the new Muestra has numCarta equal to 2. Calling it nuevaMuestraEsDos says exactly that. The branch that hides MuestraDropzone2 then explains itself. In Fin_Partida the array temporal actually holds each player's summed puntos, skipping the first four children of each won-cards container. It feeds both the results table and the winner search, so puntuaciones fits it. WinerCount counts how many players share the best score, and highlighting happens only when that count is 1. The misspelling suggests it counts winners, so bestScoreCount is clearer.

The rest is mechanical simplification. The IA_Lista assignment and Ir_a_resolucion both wrap a boolean expression in "? true : false", which does nothing, so I return the comparison directly. The cast around GetComponent(typeof(RepartirScript)) becomes the generic GetComponent<RepartirScript>(). The background-alpha helpers build a temporary UnityEngine.Color and then assign it. I assign new Color(...) straight to img.color instead, keeping each RGB and setting alpha to 0.4f or 1f as now. This relies on the short name Color resolving to UnityEngine's type in this file, which I need to confirm from the using directives before relying on it. In the Jugador class, get_puntos copies the field into a local before returning it, and returning this.puntos directly is equivalent.

I considered going further, for example translating all the Spanish identifiers or changing the inverted tie rule. That would mix behaviour questions into a readability change. Renaming public members such as contador or jugada would also ripple into other scripts. So I keep every rename local to a method and leave public names and signatures untouched. Ir_a_resolucion stays static with the same return semantics.

The edge cases to preserve are the ones the logic already encodes. A same-suit tie goes to the reply, because the leader needs strictly greater valor. With two different non-trump suits the leader wins. In Fin_Partida a tied best score skips the yellow highlight. winnerIndex stays -1 when every score is 0, since the comparison is strictly greater than bestScore, which starts at 0. None of these conditions change; only the names around them do.

For testing there is little beyond confirming that the project compiles and that behaviour matches. A play-mode run should lead, follow with the same suit at equal valor and check that the reply wins. It should also cover trump against non-trump, swapping the trump for a 2 and seeing the extra dropzone hide, and ending a tied game to confirm no highlight appears. The player background dims to 0.4 alpha and the active one returns to full.